Several methods in the hometown map manager use local variables with names that say nothing: flag, flag2, num, list, d, arg, arg2, arg3, intDictionary, futureSecondsPlayerPrefs. The affected code covers map unlock state, restoring a pending unlock, loading star counts, switching maps and the arguments passed to the map-changed event. A reader has to trace each value back to its source to learn what it means, and that makes mistakes likely when someone next touches this logic. Locals should have names that state their meaning. Behaviour, saved keys and public signatures must not change.

The hometown manager class handles which map is current, which maps are unlocked, and a timed "unlocking" state that is kept in PlayerPrefs under MapUnlockEndDateTime and MapUnlockIds. The logic itself is fairly clear, but its locals are not. In GoToMap, flag means "this map is still mid-unlock" and flag2 means "this map is already unlocked." The three values passed to mapChangedEvent are arg, arg2 and arg3. Those are a star count (zero when the map is locked), whether mapId is at least 2, and whether the map has at least one star. Elsewhere, d and list hold the unlock end time and the ids being unlocked, num counts how many unlocking maps are already unlocked, and intDictionary is the map-to-stars dictionary read under "mapStarsDict".

The only goal is readability. I'm renaming locals and nothing else. Each new name comes from something already in the code. InitializeUnlockingMapItem already takes parameters called unlockEndDateTime and mapIdsToUnlock, so the locals passed into it get the same names. The star dictionary becomes mapStarsDict, matching its save key. In GoToMap, flag becomes isUnlocking and flag2 becomes isUnlocked. The event arguments become starCount, unlockPrevBtn and unlockNextBtn, which describe what the UI probably does with them: enable previous when mapId >= 2, enable next once the map has one or more stars. I should check the mapChangedEvent handlers to confirm those two flags really drive the navigation buttons before I commit to those names.

I could also reshape some of this code. The map-advancing method tests `_unlockingMapItem == null && allMapsCleared` inside a block that already requires allMapsCleared, so the second check is redundant. The property near the top could be written as a single expression. I'm leaving both as they are. Mixing structural edits into a rename makes the change harder to check, and a pure rename can be confirmed by reading it.

The property at the top needs some care. Its local ends up true when the current map is unlocked. It also ends up true when the map is neither unlocked nor listed in the pending unlock, and in that case it also clears _unlockingMapItem. Naming the local isUnlocked fits the first case best. Across the whole path it really means "treat as not unlocking." I'll use isUnlocked because it mirrors IsMapUnlocked, and I accept that it is a little loose on the fallback path. Renaming the property itself is out of scope, since callers may depend on it.

Nothing outside these method bodies changes. PlayerPrefs keys, GameSaveManager keys, constants such as MAP_UNLOCK_TIME_SECONDS and UNLOCKING_MAP_COUNT, the event signature and all public method names stay the same. Existing save data therefore reads exactly as before. Every rename stays within a single method, so no other file needs edits. I still need to check that no new name shadows a field or static member of the class, because that could quietly change which value an expression reads. isUnlocking and unlockedCount are the two I'll look up.

For tests, the point is that behaviour is identical. Useful cases: GoToMap on an unlocked map raises mapChangedEvent with the real star count. GoToMap on a locked, still-unlocking map passes a star count of 0 and the unlocking progress to ChangeCurrentWorldMap. The previous-button flag is false for map 1 and true from map 2. A pending unlock saved in PlayerPrefs is restored only when both keys exist. The pending unlock is cleared once every map in its list counts as unlocked. All of these should pass unchanged before and after the rename.